The code that picks the application data folder, the log file name and the display identifier for each product edition is hard to read and review. It asks about editions through placeholder names such as TypeA, TypeH and Unspecified, and the MSP and OEM checks are named IsDisabled and IsProductTypeG. Nobody can tell from the code which edition gets which folder or log name without looking elsewhere. The code should say Network, System Image, SQL, Basic, Exchange, Essentials, MSP and OEM directly. Every folder, log name and identifier must stay exactly as it is now.

Today `GetApplicationDataFolder`-style logic and `GetLogFileName` both begin with `ProductFeatures.IsDisabled()`. When it is true they return the default `Resources` value. Otherwise they switch on `ProductFeatures.GetProductEdition()`. TypeA maps to the EE resources, TypeI to SystemImage, TypeF to SQL, TypeB and TypeH both to SE, and TypeC to Exchange. Anything else falls to the default. `BuildDisplayIdentifier` tests `IsProductTypeG()` first and returns the OEM identifier. Only when `IsDisabled()` is false and the edition is `Unspecified` does it go on to the format path, which uses Substring.

The comments already speak in real terms: "an MSP build", "both Basic editions", "OEM takes precedence". The code says something else entirely. A reader has to trust that TypeA means the Network edition and that IsDisabled means MSP, and nothing in the file proves it. That mismatch is the actual problem. The resource names hint at the meaning (EE, SE, SQL, Exchange), but the case labels do not.

I'll move these call sites onto an edition accessor whose members carry the real names: `IsMsp`, `IsOemVersion`, `Edition`, and enum values such as `NetworkEdition`, `SystemImage`, `Sql`, `BasicEdition`, `Basic`, `Exchange` and `Essentials`. I'm keeping the two switch statements as they are instead of folding them into a lookup table. The comment in `GetLogFileName` says the log names and folders stay paired per edition, and two side-by-side switches with identical case order make that pairing easy to check by eye. A table would hide it and would change more than a rename needs to. The precedence also stays the same. MSP is checked before the edition in both methods, and OEM is checked before MSP in the identifier.

The risky spot is the mapping itself, because every value has to line up exactly. `Unspecified` becomes `Essentials`, so I need to confirm that it really is the same underlying value. If it is not, the Essentials edition would stop reaching the format branch in `BuildDisplayIdentifier`. It would not change which editions fall to the default in the switches, since neither name is a case there. Editions not listed there must still reach `default`. The shared Basic case has to keep both labels falling through to the SE resources. The scheduler service moves to new names as well, through using-aliases, so other places that still call `ProductFeatures` probably need the same sweep. I still need to check those across the project before dropping the old names.

Tests should pin the whole table. For each edition, with MSP off, check the expected folder and log name, and check that each folder and log name come from the same edition. MSP on must give the default folder and log name whatever the edition. OEM must win over both MSP and edition in the display identifier. A non-MSP Essentials build must take the formatted-identifier path, and an MSP Essentials build must not.